In the twirl effect's init, the shader-flags variable is named anError. That name is misleading because the value is the set of flags passed to Effect.FromFile, not an error. Rename it so it says what it holds, without changing how the effect loads or behaves.

Right now init builds a ShaderFlags value from NotCloneable, ForceVertexShaderSoftwareNoOptimizations and ForcePixelShaderSoftwareNoOptimizations. It stores that value in a local called anError and hands it to Effect.FromFile when loading "data/twirl.fx". The name suggests an error or compile result, so anyone reading the call could think the flags argument is an output. Naming it shaderFlags matches its type and its role. I rename only the local and keep the same combination of flags, so it stays a plain rename with no change in behaviour.

The variable is local to init and is used in one place, so only the declaration and the Effect.FromFile argument change. The texture loads and the rest of the method stay as they are. This fits the other misleading-name renames going on alongside it: testTime becomes deltaTime, bw becomes writer or reader, and my becomes control. There is no behaviour to test beyond the effect still compiling and loading as before.